On a phone set to a comma-decimal culture such as Spanish (Chile), the place detail's directions link carries coordinates like "-33,43" and breaks. The Share action also sends the address as a Uri rather than text. Both should work whatever the device language.

OnGo joins Place.Latitude and Place.Longitude into the maps daddr parameter through plain string concatenation. That uses the current culture, so under es-CL a latitude comes out with a comma. The comma that separates latitude from longitude then becomes ambiguous and the destination is wrong. I'll format each value with CultureInfo.InvariantCulture so the URL always has a dot as decimal separator. I'm not switching the whole app's culture, because that would change how numbers and dates are displayed to the user. The suggestion service builds its lat1/lon1 query the same way and needs the same fix.

OnShare puts Place.Address into ShareTextRequest.Uri. An address is not a link, so it belongs in Text. The title stays as it is. A test should set CurrentCulture to es-CL, open a place, and check two things: that the directions URL contains "-33.43,-70.62"-style coordinates, and that the captured ShareTextRequest has the address in Text.